A block whose saved field is an array of a custom serializable class breaks when one of the array's elements is null. Saving such a block seems fine, but working with its data afterwards fails instead of giving back an array that still has the null in the same slot. Authors often leave array slots empty, so this should be a normal case. After a save and load, the array should come back with the same length, with null slots still null and filled slots carrying their values. The round-trip test should cover this case.

The block data class copies itself by building fresh lists for each kind of saved data. The loop for `arrayData` calls `this.arrayData[i].Copy()` on every entry with no check. `unityObjects` is copied by reference, so a null there does no harm. `arrayData` is different, because each entry is dereferenced. If the saver stores a null `FieldData` for a null element of an array of custom classes, and that is probably how an empty slot is kept, then copying that block data throws a NullReferenceException. Loading or running a blox that holds such a block then fails.

The fix I want is small and local. When the entry is null, the copy puts null into the new list. Otherwise it calls `Copy()` as before. This keeps the lists' indices lined up with `arrayDataNfo`, which is copied right after and still describes where each array's entries sit. Skipping nulls would shift every later index and corrupt the arrays that follow. Swapping the null for an empty `FieldData` would make the slot come back as a default-constructed object rather than null. So passing null through is the only choice that keeps the meaning.

I still need to check the other places that walk `arrayData`, mainly the code that rebuilds array elements on load. It should already turn a null entry back into a null element, since the saver produced it. If it doesn't, the new test will show it. The `customData` list is copied by a loop in the same method, and it probably deserves the same look. I'm keeping this change to the array case that the test exercises.

For the test, I'm adding a field `pairs` of type `Pair[]` to the existing kitchen-sink block, next to the single `pair` field. I set it to two elements: null first, then a `Pair` with `count = 1`. Putting the null first matters. If the null were skipped or the indices shifted, the filled element would land in the wrong slot or vanish, and the assertions would catch it. The test then checks that `k.pairs[0]` is null and `k.pairs[1].count` equals 1 after the round trip. That run probably goes through the copy path when the scene builds the runtime blox, which is the path that used to throw.

I'm also making the reflection helper `Saved` generic over the element type. Right now it can only cast the private list to `List<string>`, which is fine for `eventTypes` and `blockTypes`. A generic version lets later tests reach lists such as `arrayData` without writing a second helper. The existing call sites just need to say `Saved<string>`, and nothing else about them changes.

The other assertions in the round-trip test, including the checks on `notSaved` and the log, should keep passing unchanged. Any failure in them would mean adding the new field disturbed the order or count of the other saved fields.